The action-order factory methods in this class, including MoveMachineOrder, MoveMasterMachineToGroupOrder, the PowerCycle/PowerOff/PowerOn machine orders, PowerSaveVMserverOrder and the two Predictive VM server orders, each copy their guid and index arguments into local variables before passing them on to the ActionOrder constructor. These copies add nothing and make an already repetitive set of methods harder to read. They also carry a comment in MoveMachineOrder that only describes the copies. Please tidy these methods so they hand their arguments straight through. The orders they produce must stay exactly the same.

Every one of these "...Order" factory methods follows the same shape. It takes a Guid guid and an int index, assigns them to param_guid and param_index, sets up the action name string, the PolicyActionType, a null action_type and an array of ActionParameter entries, and then calls new ActionOrder(param_guid, param_index, action_type_name, type_name, action_type, action_parameter). The two param_ locals are never read anywhere except in that final constructor call, and nothing in between changes them. So they are pure aliases of the method arguments. In MoveMachineOrder they also carry a two-line comment whose only job is to explain that the copies match the constructor's argument order.

The need is readability, not behaviour. There are eight near-identical methods, and each has two dead-weight lines. A reader has to confirm in every method that param_guid really is just guid before trusting the pattern. The cleanest fix is to delete the copies and pass guid and index directly.

I could go further and inline the other locals too: action_type_name, type_name, action_type and action_parameter. I'm leaving those alone. action_type_name carries comments that matter, such as the warning in MoveMachineOrder that the name must stay distinct from the other action names, and the note in MoveMasterMachineToGroupOrder that the name differs from the method names and from the "Assign" tag and should survive renames. Keeping those named locals keeps the comments attached to what they describe, and the parameter arrays are far easier to read as a separate statement. The comment in MoveMachineOrder about param_ locals goes away with the locals, because it would be meaningless otherwise. The comments about action_type_name stay put.

Edge cases are minimal. Guid is a value type and int is a value type, so copying them never had any aliasing or mutation effect. Passing the arguments directly produces identical values at the constructor. I need to apply the change consistently across all eight methods: MoveMachineOrder, MoveMasterMachineToGroupOrder, PowerCycleMachineOrder, PowerOffMachineOrder, PowerOnMachineOrder, PowerSaveVMserverOrder, PredictiveShutdownVMServerOrder and PredictiveStartupVMServerOrder. That way no stray param_ reference is left behind to break the build. The matching "...Result" methods take an ActionFrame and never touched these locals, so they need nothing.

Nothing outside this file should need to change, because the public signatures stay the same. It is still worth a quick search for any other factory methods elsewhere that follow the same copy pattern, in case the tidy-up should be consistent project-wide. That is a judgement call, not a requirement.

For testing, the thing to pin down is that each factory still produces an equivalent ActionOrder. For a given guid and index, the resulting order should carry that guid, that index, the same action name string such as "MoveMachine" or "PowerOnMachine", ActionSequence as the policy type where set, a null action type, and the same parameter list. If there are existing round-trip tests that build an order and read it back through the Result methods, running them is enough. If not, one small test per factory comparing guid, index and action name would guard against an accidental argument swap.